The join search dialog renderer no longer builds against the current shared libraries. The enums it uses have been renamed: data types, render types, entity source types, metadata types, grid alignment and query classes. Some namespaces it imports have moved or gone, and the old metadata service lookup for the add form no longer exists. This file needs to build again against those libraries. It should behave as it does now: the same data types map to the same kinds of render control, related attributes still open the search dialog, and results are cached and queried as before.

Today this file still uses the old vocabulary of the shared libraries. MapRenderType switches over upper-case EDataType members such as BIGINT, VARCHAR and DATETIME. It returns RenderType.DIALOG, NUMBER, BOOLEAN, MONEY, DATE and TEXT. The source-type checks compare against EntitySourceType.PRIRENOR_ENTITY. The resource catalog calls pass eMetadataType.ATTRIBUTE, grid columns use EGridColumnAlign.eLeft and eTop, and the add-form guid is resolved through MetadataService.TryGetIdFormFromGuid. Those members and that service have been renamed or moved in the libraries, so every one of these references breaks. The other renderers that change alongside this one show the same pattern, for example ERenderMode.renAdd becoming Add and EntitySourceType.Remote becoming ExternalSource.

The fix is a mechanical rename to the names the libraries define now. It is not a redesign. For the data-type switch, each group keeps its old meaning. Numeric, money and string types with a related entity (idEntRelated > 0) still return the join search dialog type. Boolean maps to Check, date types map to Date, and binary types map to Text. I will not collapse or reorder the cases, because the fall-through groups decide which types get the dialog and which do not. The same applies to the None sentinel in the two rdrType expressions and to the Letter, Link and EXCEL exclusions before GetAttMaxLength. EXCEL keeps its upper-case spelling, so only Letter and Link change there.

Two spots are not pure renames and need care. The results cache currently adds with CacheItemPriority.None, and that member is probably no longer available. Low is the closest member in spirit; the three-minute TimeSpan and the remove-then-add sequence stay as they are. The query execution passes EQueryClass.JoinForm. I plan to use ENTITIES, which is probably what the query facade now expects for entity queries, but I still need to confirm that this class gives the same column set and paging for the join form. The add-form lookup moves to Prirenor.DataServices.DataContext.Forms.TryGetIdFormFromGuid; it should take the same guid and return an id the same way, and I still need to check that.

The imports also need attention. The ODataService namespaces, Prirenor.Log.Tracing and PrireNor.Render.Metadata appear to have nothing left that this file uses, so they should go. PrireNor.DA becomes Prirenor.DA, which probably just duplicates an existing import. ServiceLocator is probably ambiguous once the WFES query facade namespace is imported, so I will alias it explicitly to Prirenor.Injection.ServiceLocator. Some of the neighbouring files use the same alias. IQueryFacade needs PrireNor.WFES.Query.Facade.

There are a few edge cases. The relation check that returns early when rdrType is the dialog type and the related entity has no display attribute must compare against the renamed dialog member. If it does not, attributes that cannot be displayed will slip through. The two source-type branches that choose between the surrogate key and "id" must use the internal-entity member, or non-internal sources will read the wrong column. The branch that adds the additional where clause as a custom filter needs the same member. In the JSON business-key path, the value is still formatted as an integer.

Other files that depend on the same libraries need the same renames; a few of them are already in progress. For tests, the most useful one drives MapRenderType over every EDataType member, with and without a related entity. It should check that the dialog type appears only for the numeric, money, string and default groups when idEntRelated > 0. A second test should run the dialog query and check that it still returns the expected columns. A third should confirm that CreateNew resolves the add form id from the entity's guid.